Two problems in the backup settings guide. When the external backup folder for "Daglig säkerhetskopiering alla" cannot be created, for example because the drive is missing or access is denied, the guide crashes. Shortening a long path for display also fails when no backslash appears after the first third of the path. Both cases should be handled quietly instead of throwing.

When the guide sets up the external "all companies" backup, it checks Directory.Exists on pathToExternFolderAll. If the folder is missing, it calls Directory.CreateDirectory, writes "backupexternall" to the registry and shows a QuickMessage. CreateDirectory can throw if the target drive has been removed, is read-only, or the user lacks rights, and nothing catches that. I'll wrap the existence check and creation in a try with an empty catch. If creation fails, the registry is not written and no message is shown, so no bad path gets saved. Surfacing an error might be friendlier, but for now I only want to stop the crash.

The path-shortening helper finds the tail with path.IndexOf("\\", path.Length / 3). When the only backslashes sit in the first third, IndexOf returns -1 and path.Remove(0, -1) throws. I'll fall back to path.LastIndexOf("\\") so the last folder name is still shown. A test should feed in a path whose backslashes are all early and check that it returns a shortened string instead of throwing.